Choosing File > Exit while a schedule is drawing samples onto a chart shown in a Device Status detail window (under Mono, on the main thread) leaves the shutdown stuck. The chart update under way never finishes, and the reading thread gets hard-aborted after the timeout. Exit should let the update finish and the thread stop cleanly.

Today, stopping the CurrentReadingThread releases _current_action_lock and then calls _thread.Join(3000). If that fails, it falls back to Thread.Abort. When the caller is the main thread, that Join blocks the very thread the reading thread is waiting on. Under Mono a detail window shows the schedule's chart on the main thread, so the chart work is marshalled there and cannot run while we sit in Join. The reading thread can't finish, we wait out the timeout and then abort it mid-update.

On the main thread (Program.MainThread exists and does not need Invoke), I want to join in short 20 ms slices and pump Application.DoEvents between them. That lets queued chart calls run. A Stopwatch keeps the total near 3000 ms, so the abort fallback stays. Off the main thread a single 3000 ms Join is still fine. Pumping messages here may re-enter handlers, which I accept for a shutdown path. The related marshalling changes in other files (BeginInvoke for Redraw and SetGraphTitle, and Invoke before taking NewPointsMutex) need to land alongside. A test should stop a schedule from the main thread once samples are drawing, and check that the thread joins without an abort.